Colour conversion on a colour image permanently changes the stored bits-per-pixel value: it gets divided by three (48 becomes 16) and stays that way. Later calls on the same object then work from the wrong value. The field should keep its original value once a conversion finishes or fails.

Right now the conversion method overwrites the `vbpp` field with `vbpp / 3` whenever `input.PixelType.GetIsColor()` is true. It then dispatches on `model` and never puts the old value back. A second conversion on the same instance therefore divides again, so 48 becomes 16 and then 5, and any other code that reads `vbpp` afterwards sees the reduced value. The comment even says the value is written back into the field, so this is the documented behaviour I need to change.

The conversion branches probably read the field directly. Threading a local value through all of them would touch every case, so instead I save the original value, keep the divided value for the duration of the switch, and restore it in a `finally`. That covers the default branch, which throws `ArgumentException` for an unsupported model, and any exception thrown inside a conversion. I also update the comment to match.

A test should call the conversion twice on a colour input and check that `vbpp` is unchanged afterwards. It should also check that the field is restored when an unsupported model throws. Non-colour inputs already leave the value as it is.